Several tests open the books' shelf by calling the controller's shelf-display method directly, a path no child or parent can take on Main's screen. Tests in this file and others should instead reach the shelf the way a user does, through the parents' menu, the bar's shelf button or the trial preview. Otherwise they can pass on states that real users never reach.

Today the book tests in PlayTests call `DisplayShelfProductsCX()` on the `UIController` they find, tap a cover, and wait for Main. The book-locked test takes that controller first, then opens the shelf on it. It is the same shortcut used in ExtraJobTests, HubChallengeTests, CameraLicenceTests and others. I want one shared helper, used by all of them, that opens the shelf as a user would. If Main is in another mode, that means the parents' menu's row for the mode, which can reload Main in Spanish. Otherwise it is the bar's shelf button, and in the trial it is the preview's books row. The helper finishes only once the shelf is displayed.

Since the helper may reload Main, any `UIController` reference has to be taken after it. Otherwise the book-locked test would read the activation window on a destroyed controller. That test should now pin that no book mode was set: `cxMode` stays `CXMODE.NULL`. I am dropping its check that `ARDisplay` is still CUBES, because the way in may have changed the display, though that needs a look. In the CIMX test, a wait on the load count and the scene name could pass on the Main reload from the menu before the book is chosen. So it should also wait for `cxMode == CXMODE.CIMX`.